The scene manager type is being renamed from InteractManager to InteractPhysicsManager. The editor's component ordering and icon tables still key on the old type name. As a result, the renamed manager loses its sort priority and its interact icon in the inspector. Both should keep working after the rename.

This editor file keeps two dictionaries keyed by component type name as a string. One maps names to a priority; "InteractManager" has 3. The other maps names to icon paths; "InteractManager" points at interact.png. Across the project, callers now use InteractPhysicsManager.Instance and InteractPhysicsManager.TryGetInstance. These are the runtime modes, the VR menu, the hand attach scripts, and editor tools such as cable generation and shape detection. Once the type is renamed, the string "InteractManager" no longer matches anything, and the lookup silently falls through to the defaults. The compiler cannot catch this because the keys are strings.

Keying on nameof or on the Type would make later renames fail to compile instead of failing silently. The tables mix in Unity types like Transform and EventSystem, though, so I'll keep the string form and just update both entries. A test should probably check that the manager component still resolves to priority 3 and to the interact icon. Other string references to the old name, such as in comments, still need a search.